The presentation test helpers no longer compile after the shared libraries were reorganised. The business-model types have moved to a new namespace. The file-dialog helper's GetFileInfo and SaveFile now take an extra argument. LogEx.ShowMessage now expects buttons and an icon. The "EDeklaracja" document kind has an English name. Inserting primitive documents now goes through the primitives API. The test code needs to build and behave as before against these updated libraries, so developers can keep using it to exercise file loading, saving, signing and database import by hand.

This test class wraps a handful of manual scenarios. It picks files through ViewsFactory.Instance.FileDialogHelperInstance and saves bytes back out. It shows diagnostic text through LogEx.Instance.ShowMessage, signs e-declaration files through SignerHelper, and bulk-imports XML files into the database. Every one of these calls goes through shared infrastructure whose signatures have just changed, so the file breaks in several places even though its own logic has not moved.

The first break is the namespace. The business model used to live under Common.DbHelpers.BusinessModel and now lives under Common.BusinessLogic.BO. Other presentation files are switching the same way. I swap the using directive and expect RestrictedContext and friends to resolve from there. The file-dialog helper's GetFileInfo and SaveFile each gained a trailing parameter. I don't want to change what the tests do, so I pass null at every call site: the GetFileInfo call before the loop, the one inside it, and both SaveFile calls. I should check that null is an accepted "no owner / no extra context" value on the helper's side. My guess is that it is an optional owner or context, but I need to look at it rather than assume.

For the messages, ShowMessage now wants MessageBoxButtons and MessageBoxIcon. The new ViewsFactory overload forwards exactly those. Both test messages are purely informational, so OK with Information keeps the old look. The enum member EDeklaracja has become EDeclaration. That is a straight rename, and the value going into SaveFilesToDb stays the same.

The import path is the real behavioural change. PrimitiveDocumentDbHelper.InsertPrimitiveDocument used to be called here with the kind, bytes, hash, file name, firmID and shareholderID. I am moving to PrimitivesAPI_NET.InsertPrimitiveDocument, which takes a views factory, the context, an int kind, two long-ish identifiers, the bytes, the name and two trailing nullable arguments. The obvious alternative is to keep calling the DB helper and just fix its signature. But the API is now the intended entry point, and bypassing it in tests would test a path the app no longer uses. I pass -1 for the two identifiers and null for the trailing arguments, and I cast the enum to int.

One consequence I have to be honest about: firmID, shareholderID and the precomputed hash are no longer forwarded at that call site. The surrounding method still receives firmID and shareholderID, but they go unused at that point. Whether -1 means "unassigned" in the API, and whether it computes the hash itself, is something I need to confirm in PrimitivesAPI_NET before relying on it. The read side still uses PrimitiveDocumentDbHelper.GetPrimitiveDocumentBinaryData, so I have to check that it still exists in the new layout.

For verification, the project has to compile. A manual run should then show four things. Picking a file and cancelling still ends the loop on a null FileInfo. Saving writes the file. The diagnostic message appears with an OK button and an information icon. Importing a folder of XML files creates documents of the EDeclaration kind that read back byte-for-byte through GetPrimitiveDocumentBinaryData under the returned ID. I also want to check what the inserted row carries for firm and shareholder, given the -1 values, so any loss of linkage is noticed deliberately rather than by accident.